Random names from GetRandomName come out the same when several are generated in quick succession, such as filling a batch of robot names. Names made back to back should vary independently, so one burst of generation does not produce a run of duplicates.

Right now GetRandomName builds a fresh System.Random on every call and uses it for the nickname pick and the name-part picks. A default-constructed Random is probably seeded from a clock value whose resolution is coarse on the runtime we use. Calls that land within the same tick then get the same seed and the same sequence, so every pick, and the whole name, repeats. I want one static readonly Random on ConfigManager, created once, that GetRandomName draws from. Its sequence then keeps advancing between calls. I prefer that to reseeding each call from something like a Guid, which is more work per call and only hides the problem.

System.Random is not thread-safe. I'm assuming GetRandomName is only called from the main thread, but that still needs a check. The existing requirement that each list be non-empty stays as it is, and sex == 2 still selects the girl lists. A test should generate many names in a tight loop and assert they are not all identical.